This passive defence buff runs far too long and takes itself off the wrong ship. The effect's length is given in milliseconds, but it is measured against elapsed seconds, so it lasts about a thousand times longer than configured. When it ends, the defence reduction always goes to the caster, even if the buff was placed on other ships, or was never applied because the effect was destroyed within the first second. The buff should last exactly its configured time. Its removal should reach only the ships that actually got the buff, so stats do not drift.

The coroutine already computes ongoing_time_f as ongoing_time divided by 1000, and the comment above it says the loop compares duration in seconds against the unscaled value. That is the bug. duration grows by Time.deltaTime each frame, so it counts seconds. The loop condition `duration <= ongoing_time` therefore waits ongoing_time seconds, not ongoing_time milliseconds. The fix is to compare against ongoing_time_f, the value that was clearly meant for this purpose. I would rather not rescale duration to milliseconds, because the rest of the file probably reads duration (it is reset to -1f afterwards as an "inactive" marker), and changing its unit is riskier.

The end-of-buff message is the second problem. The add message is published from inside a one-second Observable.Timer, inside the TargetLogic.Do callback, with TakeUntilDestroy(currFx). So the add can be skipped entirely, and it can happen once per ship the callback is given. The removal, though, is published once and unconditionally with ParentShip.UID. That takes defence from the caster whether or not the caster got the buff, and leaves any other targeted ship buffed for good. I will keep a local list of the ships whose add message was actually published, appending right after each Publish. At the end I will send one negative message per ship in that list, using that ship's UID. The single targetShip variable cannot do this job, because it only remembers the last ship the callback saw and says nothing about whether the timer fired.

I also need to guard the destroy step. If the effect object is already gone by the time the loop ends, calling co_DestroyFX on it is probably wrong, so I will call it only when currFx is not null. Ordering works out: the removal loop runs after co_DestroyFX finishes. So a timer that fires before destruction completes has already added its ship to the list, and a timer cut off by TakeUntilDestroy adds nothing.

A test should check several things. A 3000 ms ongoing_time should end after about three seconds of frame time. The number of removal messages should equal the number of add messages, and each removal should carry the same ShipUID as its add. A duration under one second, where the effect is destroyed before the timer fires, should publish no add and no removal.